The trade type is named inconsistently across the main module. The inquiry form uses Buy and BuyAndRent, while other places use BuyType, BothTrades, Selling and Renting. The enum is being settled on Purchase, Rent and PurchaseRent. The inquiry form should use those names so it compiles and maps the vending-type radio group to the same values as everything else.

When the form loads an inquiry, it switches on _inquiry.TradeType and sets radioGroupVendingType.SelectedIndex. Buy maps to index 0, BuyAndRent to index 2, and Rent is handled in its own case. When the selection changes, the reverse switch sets _tradeType from the index: 0 to Buy, 1 to Rent, 2 to BuyAndRent. With the enum now named Purchase, Rent and PurchaseRent, the two Buy names no longer exist. The other controls are being moved to the same names, and the new Inquiry data object types its TradeType property with this enum.

This is only a rename. The index mapping stays as it is: 0 is Purchase, 1 is Rent, 2 is PurchaseRent. I will not add compatibility aliases, because mixed names caused the confusion in the first place. I still need to check that the numeric values of Purchase, Rent and PurchaseRent match the stored codes, since PropertyAssist.EART keeps the code as an int "as in TradeType". A test should check that the radio group round-trips for all three values.